The layout code in namespace W3 uses a list type called `W3e<T>` everywhere: node graphs, lane collections, item lists and grid constraints. The name is unclear and says nothing about what the type is, which makes signatures such as `PlaceNodes`, `AlignNodes`, `CreateGraphManager` and the `LaneAssigner` constructor hard to read and review. I want this collection type to have a descriptive name that says it is a growable, indexable list. Every declaration, field, parameter and construction site should use that name. Layout behaviour must not change at all.

Right now every list in this alignment code is declared as `W3e<...>`. That covers the `graph` of `IConstraintLayoutNode`, the `childNodes` built with `children.Count` as initial capacity, the `LaneAssigner.Item` lists from `GenerateSourceTargetLines`, the lane lists passed to `CreateGraphManager`, and the `GridLineConstraint` list from `CreateGridConstraints`. The code calls it through `K3x` to append, `S3H` for the count and `G39(i)` for indexed access. It is a plain array-backed list, but nothing about `W3e` says so. Why the type has that name is unclear, and it makes every signature harder to read than it needs to be.

The fix is a rename to `ArrayList<T>`, kept inside `W3`, and nothing more. I am deliberately not renaming `K3x`, `S3H` and `G39` in the same step. Changing the type name touches declarations only, and each new spelling is easy to check by eye. Renaming the members as well would mean editing every loop body, for example in `GetChildlessNodes`, `CreateIntraConstraints` and `GenerateSourceTargetLines`. That belongs in a separate, reviewable step. I could also replace the type with `System.Collections.Generic.List<T>`, but that changes semantics and call sites. A rename keeps the exact behaviour of the existing class.

A few spots need care so that meaning is preserved. In `PlaceNodes`, the SnapXY path builds two graph managers from `new ...(graph)`. That is a copy, so the SnapY and SnapX passes each get their own node list. The renamed copy constructor has to stay a copy and not become an alias. The capacity overload used with `children.Count` must keep meaning capacity, not a pre-filled length. Because `LaneAssigner.Result` exposes `yLanes`, `xLanes` and `items` with this type, the `Result` construction in the bus-group code has to change in step with the field types. So do the `LaneAssigner` fields and its constructor. The generic helpers `vu.jO<IConstraintLayoutNode>(graph, suggestedPortDir)` and `y3p.u30<IPlaneObject>(...)` take these lists as arguments, so their signatures probably declare `W3e` too and need the same update. I still need to check them.

Name clashes are worth a look. `System.Collections.ArrayList` is non-generic, so a generic `W3.ArrayList<T>` differs by arity and should resolve cleanly. Still, any file in `W3` that imports `System.Collections` and also uses a bare `ArrayList` needs checking. The `LaneAssigner` file already writes `W3.W3e <...>` fully qualified, which avoids the question there. The rename covers the declaring class itself, this file, the lane/line generation base, the overlap-distribution code with `CreateNodeObstacles`, `CreateBorderObstacles` and `CreateLines`, `LaneAssigner`, and any other file that mentions the old name. A leftover reference fails to compile, so the build itself finds anything I miss.

Edge cases are limited, since no logic moves. The branch in `PlaceNodes` on `onlyPorts` or a non-SnapXY `policyPolicyPolicy` is untouched. So are the childless-node filtering before `bTv.YTU` and the `isTentative && cellInfo != null` guard in `CreateGraphManager`. I only need to make sure no cast or reflection-based lookup refers to the type by its old string name. I should search for that.

For tests, the main guarantee is that layouts come out identical. A test should run the alignment with each policy, SnapX, SnapY and SnapXY, plus the ports-only path. It should compare node positions against results recorded before the rename, including a grouped graph so `GetChildlessNodes` is exercised. A clean full build is the other check: it proves the rename is complete.